When nominal accounts are merged, the bank's first period is combined incorrectly. If the source account has no first period set (a value of 0), the target's real first period is overwritten with 0 and the value is lost. An unset source should leave the target unchanged. The usual rules still apply: the earlier of the two periods wins, and a target of 0 takes the source's value. Separately, this module still uses record-access calls and constants that the reworked late-binding helper no longer offers in that form, and it needs to build and run against that helper.

The period bug is in the bank first-period merge. The code compares the stored target value, `m_bankFirstPeriods(c.new_ACCOUNT_REF)`, against the source's `fY_showing_oldref_end_re`. It writes the source value into the record, and into the dictionary, when the target is larger or the target is 0. The comment states the intent: the earlier period wins, and a target of 0 counts as unset. The condition never considers a source of 0, though. A source of 0 is smaller than any real target, so the target's period gets replaced with 0. That turns a set period into an unset one, which is the opposite of what the comment describes.

The fix is to treat a source of 0 as having nothing to contribute. I am guarding the whole existing condition with `fY_showing_oldref_end_re <> 0` instead of reworking the comparison. That keeps the two existing rules exactly as they are and adds one clear precondition. It also means that when both values are 0 nothing is written at all, where before a 0 was written over a 0. In VB, `And` evaluates both sides, but the operands are plain comparisons, so that costs nothing. I am also extending the comment so the third rule is written down next to the other two.

The other edits are about the helper. `LateBindingHelper` is being rebuilt around `OpenRecord`, which returns a `LateBoundObject`, and `SaveRecord`, plus a backup pair that other callers now use. The calls this module makes have to follow that change. The two places that end a lookup with `CloseRecord` on `ledg_t1` and `nl_cob_t1` now go through `SaveRecord`. `SaveRecord` calls `Update` on the current record number. Both of these records were opened only to read totals and periods, so I still need to check that writing back an untouched record has no unwanted effect on the ledger or bank tables.

The ledger read loop passes `TALLEREX.Constants.OpenMode.sdoRead` to the late-bound open call. Elsewhere in this module the constants come from `LookupMode`, for example `sdoDistinctRead` on the totals lookup, so I am switching this call to `LookupMode.sdoRead`. The guard in `ModifySubNominalsTempStore` currently asks `SageDataObject.SupportsDirectRead` whether the object type `t` can be handled. I am changing it to `IsKnownObject`. Before relying on that, I need to confirm that the two methods accept the same arguments and give the same answer for the types this function branches on.

There are other callers that used `FindRecords`, `QueryTable`, `BeginUpdate` and `AbortUpdate`, and those are being moved in the same sweep. Once that is done, I should search the project for any remaining uses of the old helper names. If any remain, the build probably breaks.

For tests, the merge rule needs pinning with four cases. A target of 3 and a source of 1 gives 1. A target of 0 and a source of 2 gives 2. A target of 3 and a source of 0 stays 3, which is the case that is failing now. A target of 0 and a source of 0 stays 0 and nothing is written to the record. Each check should cover both the record field and `m_bankFirstPeriods`, since later merges into the same target read the dictionary. A further test should confirm that the ledger and bank totals in `m_nominalTotals` and `m_bankTotals` are unchanged by the helper switch.